A query written over an index query, such as from x in query where ..., runs as plain LINQ to objects today. The subindexes of the index that was searched do nothing for it. Such a query should narrow through a matching subindex when one exists. When the query marks a key with Hints.Indexed, it should get a subindex created for that key if the index supports subindexes. A subindex should also be removable through the query's collection of indexes. This matters because filters, groupings and joins on a query's results should be as fast as those on the collection itself.

Right now SubindexCollection<T> can only look a subindex up. It matches the key selector with DeepEquals under ParametersByIndex and returns null when nothing matches. There is no way to create a subindex from a plain LambdaExpression, and no way to remove one through a general interface. The same file also holds an internal static IndexedQueryExtensions class. Its only member is SelectIndexingAlgorithm, which picks the red-black tree and throws NotSupportedException when the key, or some part of a composite new { ... } key, is not comparable.

The need comes from making IndexQuery<T> an IIndexedSource<T>. Its Indexes collection exposes the searched index's subindexes as scanners over the query's items. The optimizer works on LambdaExpressions whose key type it only learns at runtime, so it needs three things. It needs a lookup that can also create a subindex on request. It needs to know afterwards whether one was created. And it needs a removal path that the scanner collection can reach without knowing the key type.

For lookup I'll add an internal Find(LambdaExpression keySelector, ref bool shouldBe). On the way in, shouldBe says "create if missing"; on the way out, it says whether a subindex was created. It is cleared when one is found, when creation isn't asked for, or when _owner.Algorithm.SupportsSubindexes is false. Creation needs a typed Function<T, TKey>, and I only have the body's runtime type. So I'll reach a private generic Create<TKey> by reflection, closed over keySelector.Body.Type. It calls _owner.AddSubindex with an algorithm from SelectIndexingAlgorithm. One alternative is to make Find generic, but the callers don't have TKey. Another is a non-generic subindex type, but that would duplicate the typed machinery. Reflection keeps the one creation path.

Removal goes through an explicit IDefinitionCollection<T>.Remove. It accepts only a Subindex<T> that is actually in _items, then delegates to _owner.RemoveSubindex. That way a definition belonging to some other index is answered with false rather than touched. The SubindexScanners class in IndexQuery<T> casts to this interface for Remove and Clear.

SelectIndexingAlgorithm has to leave this file. IndexedQueryExtensions becomes a public class of query operators in its own file, and a second class of that name in the same namespace can't stay here. Its behaviour should carry over unchanged, since both Create and the new operators depend on it. This file now needs System.Reflection for the BindingFlags lookup.

Tests should pin down several things:
- Find returns an existing subindex and leaves shouldBe false.
- Find returns null without creating anything when shouldBe is false, and when the algorithm doesn't support subindexes.
- When creating, Find reports true, and a second call finds the same subindex and reports false.
- A key selector with a differently named parameter still matches.
- Remove rejects a subindex from another index and removes its own.
- A query over an index query gives the same results as LINQ to objects, whether or not a subindex serves it.